In this waste window, choosing a person-charged kind (a or b) also hides the bin count field POC_NADOB. For this window the fee rule charges by POC_NADOB for every kind, including persons, so that field must stay visible and editable whatever kind is chosen.

Today this window's HideShow passes four controls to Lormeza.Functions.HideShow: oDCstolicky, oDCPocetNadob and oDCpoc_nadob, with oDCtyp_odpad giving the kind. The shared helper hides every control it receives when the kind is a or b, and shows them for c. That means oDCpoc_nadob vanishes for person kinds, even though this window's rule always charges the bins in POC_NADOB. The helper only treats a list of fields as "bin fields". So the fix is to leave oDCpoc_nadob out of the list here. Changing the helper instead would break the sibling windows, which each have their own rule. I also document the rule with a summary comment.

The helper itself is changing too. It now returns early when the kind is empty, so on a new row nothing changes. It also treats m like c. For this window, the a and b kinds will hide only the collections and PocetNadob fields, and POC_NADOB will always show. A test should pick kinds a, b and c and check that oDCpoc_nadob stays visible in every case, while the other two fields hide for a and b.